The award grid code is hard to follow because several members it relies on have unclear names: the counter behind the "worked out of total" summary, the menu check box that lets inactive countries in, and two of the summary labels. The per-cell step that fills in a grid cell's details is also called under different names in different award views. Please give these members meaningful names that match their use, and have every view call one shared per-cell method, so that the views read alike. The grid contents and summary texts must not change.

Right now this rebuild method resets a group of counters at the start, walks the country statistics, and adds a row per eligible country. The gate is that the country is active or a menu check box is ticked, and the country is valid for DXCC. Every eligible country raises a total counter before the worked-only filter, so that total also covers hidden rows. After the band cells are coloured and tagged, DisplayData is called for each cell. At the end, seven labels get "count out of total" text. The total counter, the check box and two of the labels have names that are long and unclear, so a reader cannot tell which is the denominator and which control is the retired-countries switch without following every use.

The fix here is a rename with no change in behaviour. The denominator becomes totalCount, the check box becomes toggleMenuItem, and the two labels become neededLabel2 and workedLabel. I am picking names that other award views can use too, because those views also reset the same counter and read the same check box, and one of them calls the denominator CellColIdx and the check box ShowNonActive. If each view got its own local fix, they would still drift apart. The field declarations and designer wiring probably sit in a shared partial or base class, so they have to be renamed along with these uses, and that still needs a look.

The per-cell call gets the same treatment. This file calls DisplayData, and the other views call SetTooltip or FillBand with the same three arguments: row index, QSO and cell text. I will point all of them at a single method, _dataGridViewLogQsoList_AutoAddQsoToGridView. One shared method is simpler than keeping three wrappers that do the same job. Before I switch, I need to check that DisplayData does nothing that the shared method skips, because the old body is no longer called from here.

I must keep which counter feeds which label exactly as it is. workedLabel will show pendingCount over workedCount, and neededLabel2 will show bandCount over workedCount. The new label names do not fully describe that pairing, but changing what a label displays is out of scope for this work. The summary line stays workedCount over totalCount. The other lines keep workedCount as their denominator, as the comments say.

Other places change at the same time. The other award views need the matching renames in their reset blocks, their active-or-ticked tests and their increments. Some of them also use ReceivedStatusEnum members that are being renamed. That does not touch this file, but those call sites have to compile together. A full-solution build is the best check that no old identifier is left anywhere in compiled code, including designer files, but it cannot catch code that uses reflection on control names.

A test should rebuild a view with a fixed set of country statistics: active and inactive countries, one that is not valid for DXCC, and the worked-only button both on and off. It should then check that the summary texts match what the code produced before. In particular, totalCount should include rows hidden by the worked-only filter and exclude countries that are not valid for DXCC. Ticking toggleMenuItem should raise the total by the number of inactive eligible countries. A second check should confirm that each worked band cell still gets its tooltip or detail text through the shared per-cell method.